Sellers can't upload photos and videos. The upload validation and the selection/delete handling in the photo and video tabs are keyed to old role names that the role a seller account gets never matches. The result is that sellers always get the "select at least one" alert and cannot upload. Separately, building a for-sale list item crashes when a listing has no photos. Sellers should be able to select and upload media again, and photo-less listings should load without crashing.

In this file the media validation checks `Settings.SelectedRole == Roles.HOMEOWNER` twice: once to compute the video-duration and photo/video counts, and once to decide whether nothing new was picked. For any role other than that one and VENDOR, the counts stay 0 and the method returns false after the "select at least one" alert. The signup and tests now use SELLER, so a seller always falls into that path. The fix is to compare against `Roles.SELLER` in both places. The comment should be updated too, so it names SELLER and VENDOR.

The same stale comparison appears elsewhere. The photo and all-tab selection handlers test HOMEOWNER, and the tab view models test INSIGHT before creating `UploadSelectedCommand`, which leaves it null for sellers. Those all need to move to SELLER together, or the button and the lists will disagree. I'm not adding an alias that keeps the old names working, because the other checks should use one role name.

Separately, in the list-item mapping, `Image` already guards against null or empty `item.Photos`, but `MainPicUrl` indexes `item.Photos[0]` unguarded. That throws for a listing with no photos. I'll give `MainPicUrl` the same guard and fall back to null rather than the placeholder, since the URL field shouldn't point at a local asset.

Tests should cover three things:
- A signed-up SELLER gets a non-null upload command.
- Validation passes once a seller has picked media.
- A listing with no photos maps without throwing.